The Microsoft Store retention dialog no longer fits the shared purchase-reporting hook or the helpers it relies on, which now live in a common core namespace. When a permanent-plan purchase succeeds there, it must still be reported the same way as in the other Store windows, so that purchase statistics stay consistent and the dialog keeps building.

On StorePurchaseStatus.Succeeded, the retention dialog calls EasyPayHelper.ReportPurchase with four values: the product kind from Utils.GetMicroSoftStoreProductKind, the amount in cents from Utils.GetStoreProductAmount times 100, the currency code and "microsoft". It then sends the buried point and sets DialogResult to true. The reporting delegate now takes three more arguments, so the four-argument call no longer fits it. The sibling retention window makes the same call, so both should pass the same trailing values: null, true, false. What those three mean is unclear from here and needs a look at the delegate's definition before I copy them. I will not invent new semantics for this window.

The helpers this file needs now come from ScreenRecorderPlus.Core.Helpers instead of the SplitTesting namespace, so the using directive changes with them. The Spreads.Utf8Json import is probably unused here and can go, but I should confirm nothing in the file still relies on it. A test should check that the success path passes the kind, the cents amount, the currency, "microsoft" and the three new values, and still closes the dialog with true.